When the minimum or maximum box in the filter editor is disabled, the "unlimited" value comes back as a boxed int instead of a long. Callers that unbox it as long throw. Both properties should return -1 as a long, so unlimited bounds read cleanly.

The minimum and maximum getters return object-typed values. When numericMinimum or numericMaximum is disabled, they return the literal -1, which the compiler types as int. Once boxed, that value is a boxed Int32. When the box is enabled, the getters convert the decimal Value to long, so the normal path yields a boxed Int64. That mismatch is the bug: any caller doing (long)value gets an InvalidCastException only in the unlimited case. The existing comment above the minimum return even says callers unboxing as long will throw.

I'll make the sentinel a long literal, -1L, in both getters. That keeps the boxed type consistent no matter which branch runs. I'm not changing callers to use Convert.ToInt64, because fixing the source is simpler and fixes every caller at once. I'll also update the comment to match. A test should disable each box and check that the returned object is a long equal to -1, and that unboxing it as long succeeds.